When importing OPC measures, the source dead-zone value for case 29 (ПАРНАДЗН, 7525) ends up in the port property. It should land in the dead-zone / absolute deviation property. As things stand, imported measures get a bogus port value and lose their dead-zone setting.

In the switch that maps source parameters onto measure properties, case 29 reads the source dead zone with srcMeasure.Get<double>(Grid.PropertyType.PROP_DEADZONE, 0.0d) and passes it to AddProperty with PropertyType.PROP_PORT and ImportAction.Replace. The read side is correct. The target type is the bug. The comment even repeats the mistake by saying the value goes into the port property. The fix is to switch the target to PropertyType.AbsoluteDeviation, which is probably the destination model's dead-zone type, and to correct the comment. The read, the 0.0 default and Replace stay as they are.

The absent-value case still writes 0.0, just into the right property now. I should check whether anything else populates PROP_PORT for these measures and might have relied on this accidental write. A test should import a measure with a known dead zone, then with none. It should confirm AbsoluteDeviation holds the value or 0.0 and that PROP_PORT is not set by this case.